In the universe generator, two locals have unhelpful names. The array that records which star name each star gets is called `d`, and the list of freshly created planets for a star is called `List`, which shadows the type name. Both make the generation code harder to read and review. They should get descriptive names, and generated universes must stay exactly the same for a given seed.

At the moment the star-naming step fills `d` with indices drawn without repetition from the 102-name table, with the `withdrawn` array marking names already taken. Each `d[i]` is then used to look up `names.StarNames` when the `Star` objects are built. Nothing about the name `d` tells a reader that it holds name indices. I'll rename it to `nameIndices`. In the planet step, a local called `List` is declared as `new List<Planet>(planetCount)`. Each planet is inserted at the head, and the loop later reads it back with `List[listed++]`. Naming a variable the same as the generic type it instantiates is legal, but it is confusing. `planets` says what the list holds.

This is purely a rename. The order of `random` draws, the `ids.Take()` sequence, the insert-at-zero ordering and the `listed` indexing all stay untouched. Output should therefore be bit-identical per seed. I'll check that every use of each local gets renamed: for `d`, the declaration, the assignment in the rejection loop and the `StarNames` lookup; for `List`, the declaration, the `Insert` and the indexed read. I also need to make sure `planets` doesn't clash with another local or parameter in that method. A determinism test that compares a generated universe for a fixed seed against a stored snapshot would pin down that behaviour hasn't changed.